When a panel reports a zone, partition or output label that differs from the stored name, the plugin renames the item, but the renamed item gets a brand-new id and loses all its settings. Anything tied to the old id, such as map placements, rules or references, breaks. Per-item properties like the detector type are dropped. Renaming should only change the name: the item should keep its id, its enabled state and every property. The background plugin's panel table is also reached from more than one thread and needs to tolerate concurrent use.

The label handlers for zones, partitions and outputs do not edit the existing item when a new label arrives. Each builds a fresh Item under the same parent with the new name, copies MapIconKey and Enabled (the partition and output handlers set their own map icon key), saves it and then deletes the old one. The new item is created with Guid.NewGuid(), so every rename produces a different ObjectId. Its Properties start empty, so whatever was stored on the old item is lost. That is the bug. The visible effect is that a zone relabelled by the panel no longer matches anything that referenced it, and settings like DetectorType vanish.

My fix keeps the rebuild approach but passes the old item's FQID.ObjectId to the constructor and copies every key in the old item's Properties onto the new one. I could instead set Name on the existing item and save it. Rebuilding keeps the server id, parent and kind set explicitly the way this code already does, though, so I stay close to it. The output handler names its old item partitionItem, which is unclear but is the output item being replaced. I reuse its id and properties the same way.

Reusing the id makes the order of operations matter. The code saves the new item and then deletes the old one. With two different ids that is harmless. With one shared id, the delete would probably remove the configuration just written. So in all three handlers I delete the old item first and save the new one after. This leaves a short window where the item is not stored. If something fails between the two calls, the item is gone until the next label. That seems acceptable compared with ending up with nothing after every rename.

Separately, _paneles is a plain Dictionary. It is filled and read from the configuration-changed handler and, probably, from panel event callbacks on other threads. I switch it to a ConcurrentDictionary and declare the field as IDictionary<string, IntrusionPanel>. ConcurrentDictionary implements that interface, so existing indexer, Add, Remove and TryGetValue calls should keep compiling. Any use of a Dictionary-only member in the rest of the file still needs a look. This handles individual operations only. A sequence like check-then-add is still not atomic, so those spots need checking too.

The rest of the picture touches other parts of the project. Icon loading now disposes the icons it loads and falls back to the default key on error. The socket reader converts only the bytes actually read, so frames split at a zero byte survive. The reconnect logic stops once the panel is disconnected. The port checks accept 65535. These are all companion fixes around the same panel session.

A test should start a session and let the items be created. Then it changes a zone's and a partition's names away from what the simulated panel reports, and sets a custom DetectorType on the zone. After it disables and re-enables the panel, the labels arrive again and the names return to the panel's text. The test then pins down that both ObjectIds are unchanged and that DetectorType is still "MagneticContact". That catches both the new-guid problem and the lost properties. A second check, that the background plugin can be initialised and closed, guards the shutdown path now that the panel table type has changed.